When a cotisation is created from its type, each article's label is taken from the wrong property of the decompte mode. The resulting invoice lines show unexpected text instead of the mode's proper reference label. Article labels should use the intended reference label.

When a cotisation is built from a type, the loop over type.Articles adds one CotisationArticle per TypeCotisationArticle to c._Articles, keyed by a.ModeDecompte.ValRef. Code, price, VAT rate and the Facultatif flag are copied across. The label, though, comes from a.ModeDecompte.Libelle. The value wanted for a decompte mode's label is probably LibRef, the reference label that goes with ValRef. Libelle is probably a different or less specific field, so cotisation lines end up with the wrong text.

The narrowest fix is to read LibRef in this one assignment and leave the rest of the initializer alone. I should still look for other places that build CotisationArticle or display ModeDecompte, in case they have the same inconsistency. I also need to check that LibRef is always filled in for every mode, because an empty value would leave articles with no label. A test should create a cotisation from a type whose decompte mode has different Libelle and LibRef values, then assert that the article's Libelle equals LibRef.